The gateway's client can fetch pages of messages and receive pushed ones, but it has no way to tell the server what happened to a message afterwards. Statuses set locally stay local, so the gateway keeps handing back messages that were already handled. Callers need a way to set a message's status in the server's queue, and it should report failures the way the other calls do.

Today SMSClient has GetMessagesSync and the push callbacks, and nothing goes back to the server. The gateway keeps its own copies, so a consumer that marks a message Processing or Processed changes only its local object. A later fetch that filters by status then hands over the same messages again. The server interface is gaining a SMSStatusChanged(type, msgs, newStatus) call that finds the messages by ID. The client needs a wrapper for it that follows the GetMessagesSync pattern: take the server reference from GetServer() under m_Lock, make the remote call outside the lock, and pass any exception to ServerPortal.Instance.Error as a Remoting error rather than throwing. A slow remote call then does not block other users of the lock, and a gateway that cannot be reached does not crash the caller. The method returns nothing, so no fallback value is needed. The class summary should mention it.

The callers are the Xap ProcessMessages, which groups the handled messages by status after releasing its own write lock, and the queue example's StatusChanged event. A test should start a real gateway, process a flow message and an alarm, and check that the gateway then holds them as Processed and Processing. A second fetch should then save nothing new.